The copy action in this form passes the wrong from/to values to its copy stored procedure, so records may be copied from or to the wrong name. The source and target names for the copy should be the ones the procedure receives, consistent with the other copy screens.

Right now this copy routine runs a stored procedure and fills @CopyFrom and @CopyTo from sqlFrom and sqlTo. The other parameters come from elsewhere: @CopyType is set from setCopyType and @DateChanged from sqlDateChanged. Because from/to come from different variables than the type, the procedure can receive source and target values that don't match the selection that produced setCopyType. I'll point @CopyFrom and @CopyTo at setCopyFrom and setCopyTo so all three values come from the same setup. I'll leave the date parameter and the procedure call itself alone.

Several other copy routines in the project have the same problem, and I'm aligning most of them to the same variables. I still need to check that setCopyFrom and setCopyTo are in scope here and assigned before the command runs. I should also check whether sqlFrom and sqlTo become unused after this. A null or empty value would still reach an unsized NVarChar parameter, so that case needs a check too. A test should confirm that the procedure receives exactly the chosen source and target and that the copied data ends up under the target.